Several shared helpers fail on ordinary inputs and need fixing, with tests to keep them fixed.

- `DistanceTo` between two identical coordinates can return NaN instead of 0.
- `GetBetween` throws when the end marker appears only before the start marker. It should return an empty string, as it already does when a marker is missing.
- `CalculateSun` throws for places far west or east, such as New York or Tokyo, because the time spills past midnight. It should give a time on the neighbouring day.
- After `PList.Update`, bound views don't refresh their paging fields because no change notifications are raised.

`DistanceTo` computes a cosine and passes it straight to `Math.Acos`. For two identical points, rounding can push that cosine just above 1, and `Acos` then returns NaN. Clamping the value to the range −1 to 1 before `Acos` fixes this without touching the rest of the formula. The test takes one point, such as 47.06/15.44, measures the distance to itself, and expects 0 to three decimals.

`GetBetween` searches for the end marker only after the first start marker. For "a]b[c" there is no "]" after the "[", so `iEnd` is −1 and `Substring` throws. I could search for the end marker from the start of the string instead, but that would change which span is returned in other cases. Returning "" when `iEnd` is −1 matches the existing behaviour for a missing marker. I'll add that string as one more case next to the existing "ohne Marker" assertion.

`CalculateSun` builds its result with `new DateTime(year, month, day, hour, minute, 0)`. The hour comes from the 8 and 20 bases, which imply a clock at 51N 10E. For a far-west longitude the sunset hour goes to 24 or more, and for a far-east one the sunrise hour goes below 0, so the constructor throws. Starting from the date and calling `AddHours` and then `AddMinutes` moves those times onto the next or previous day. I'm not converting to local time, because that would change the meaning for every caller. The test should pin the dates: New York (40.7, −74) on 2024-06-21 should have its sunset on the 22nd, and Tokyo (35.7, 139.7) should have its sunrise on the 20th.

`PList`'s properties carry `[Reactive]`, but the class doesn't derive from `ReactiveObject`. The weaver therefore probably has nothing to raise `PropertyChanged` through. Making `PList<T>` derive from `ReactiveObject` needs a `using ReactiveUI`. The test subscribes through `INotifyPropertyChanged`, calls `Update` with paging values 2, 5, 20 and 93, and expects exactly CurrentPage, Pages, ItemsPerPage and TotalItems, in that order. That order assumes `Update` assigns the properties in that sequence, which I still need to check. It also assumes `Items` raises no notification of its own.